The ONVIF provider's authentication escalation logic compares SOAP fault error codes against bare numbers (13100, 12020, 12030), so readers can't tell which faults trigger a security-mode change. Similar hard-coded literals appear elsewhere in the provider. The checks should refer to named, shared error definitions so intent is clear and the codes stay consistent across the codebase. Behaviour must not change.

Right now, when a web exception comes back and the channel isn't already on MessageWithRequestTimestamp, I parse it with SoapFault.Parse. If ErrorCode is 13100, 12020 or 12030, I escalate the channel's security kind. Those three numbers are the not-authorized, server-unauthorized and device-unauthorized cases. I want to compare against the shared ErrorCodes enum from JALNOBEX.Common.Errors, casting to int, instead of keeping bare numbers here. The enum is the single source the rest of the code probably already uses. I still need to confirm that NotAuthorized, ServerUnauthorized and DeviceUnauthorized really carry those exact values, or escalation quietly changes. A test should feed a fault with each code and check that the security kind still moves the same way, and that an unrelated code does not escalate.

While I'm in this file, Open() casts client to ClientBase<TService> before calling Open. The field's type probably makes that cast redundant, so I'll call client?.Open() directly. I should check that this still compiles and binds to the same Open. In the event parser, the inline "JALNOBEX-SystemEvent" literal becomes SystemEvent.JALNOBEX_SYSTEM_EVENT, which should hold the same string.